The customer overview test checks each filter on its own, but never checks what happens when several filters are applied together. We want coverage showing that combined filters intersect, so a status filter plus a newsletter value no customer has yields an empty list.

The test currently applies a CustomerStatusFilter for the "ruhend" status and asserts that exactly Schnittpunkt remains. Then it clears the filters and moves on to a city search. Nothing exercises ApplyFilter with more than one filter in the list. So a regression where filters are ORed, or where only the first or last filter counts, would go unnoticed.

I'll extend the same test instead of writing a new one, because the session and the overview are already set up with known data. I take the "Newsletter ja" entry from CustomerNewsletterValues and apply it together with the ruhend status filter, then assert that Customers is empty. This probably relies on no seeded customer having "Newsletter ja". That means an empty result shows AND semantics. An OR would return at least Schnittpunkt. The Single lookup also fails loudly if the description ever changes. The following step already resets the filters with an empty list, so the later assertions stay unaffected.